When a layout is cloned together with its preset, the copy and the original are not fully independent. If the user then deletes the original layout and undoes the deletion, the original should come back with its own preset, and the grid should again show its item columns. Redo should delete it again and leave only the clone. This round trip does not work reliably today. Users who clone a layout, remove the source and change their mind need undo and redo to put back exactly what they had.

Cloning with presets copies the source preset with `pst.Copy(false)` into `dpst`. The copy probably keeps the source's `guid`, so two presets share one identity. Deleting the original and undoing it rebuilds the original's preset, and anything that looks presets up or tracks them by guid can then match the clone's preset instead. I expect that is why the restored layout's grid comes back without the right columns.

The fix is to give the copied preset a fresh `PartnerGUId` right after the copy. I prefer this to changing `Copy` itself, because other callers may rely on `Copy` keeping the guid. Only the clone path needs a new identity. Every other part of the copy stays as it is. I still need to check whether anything else stored with the preset refers to its old guid and would now point at the source.

The existing `CloneAndDeleteLayout` test clones through the plain menu entry and deletes the clone, so it never hits this case. I will switch it to `cloneLayoutAndPresetToolStripMenuItem_Click` and keep the placed item's id. After cloning I select the original, not the clone, and delete it. The test then checks that only the clone remains. After undo it checks that there are two layouts again, that `GetPreset(first.header.id)` is not null, and that `ItemColumnsShown()` equals the placed item's id. After redo it checks that only the clone is left. The test comment needs updating to match.